The loot counter still checks game and battle states by names that no longer match the game's state enums, so it is out of step with the rest of the battle UI and may not compile. It should use the current names: replays, live attacks, and the running and finishing phases of a battle. Defender swapping, the fixed maximum and the PvP attacker bonus must keep working.

UILootCounterBehaviour still checks PhoenixGame.GameState.LoadPlayerData and LoadPlayerEditData, and BattleManager.State.Battle and BattleContinue. The battle UI, loot drop and unit slot code are moving to one set of names: ReplayMode and AttackMode for the global state, and WarmUp, Running and Finishing for the battle. By what each check means, LoadPlayerData maps to ReplayMode. It is where a replay is loaded and IsDefending swaps m_attacker, and it also gates the bonus for non-defending replays. LoadPlayerEditData maps to AttackMode, the live attack where the attacker earns PvPAttackerMultiplierBonus. I rename instead of adding helper predicates because every other file compares the enums directly, and I want this class to read the same way.

The battle-phase mapping needs care. m_battleRunning was true for Battle or BattleContinue. I map that to Running or Finishing, not WarmUp. The comment says the maximum is fixed at the first tick of the battle, so warm-up should still show the bar full. The bonus logic stays the same: it applies only when CurrentSoloMission is -1. Tests should check four things. The attacker side flips when defending in ReplayMode. The bonus applies for an attacker in AttackMode and for a non-defending replay. No bonus applies in solo missions. The maximum locks once the state is Running.